The stat calculation code is hard to read and review because of its local variable names. Loop variables such as `s`, `i`, `e2`, `bE2`, `bE3`, `cs2`, `c2` and `value` say nothing about what they hold. One loop variable, `AllSkillEffect`, differs from the `AllSkillEffects` property only by a trailing "s". A `StatEffect` is called `statEffect2` while a plain effect string is called `statEffect`. One comment points at a hard-coded line number that no longer fits. I want these renamed so the code reads clearly, with exactly the same behaviour as today.

The code builds a list of battle effects and resolves lookups against it. It then applies stat effects priority by priority and writes the results back to each combatant's status. Several of its local names get in the way. In the lookup branch, the optional source combatant is `s`, and the matching loops use `bE2` and `bE3` even though each only chooses a `bE` to keep. In the collection loop, each combatant is `i`, which reads like an index, and the death effect is `e2`. The priority-list loop names its variable `AllSkillEffect`, one letter away from the `AllSkillEffects` it walks over.

The worst case is the core application loop. The `StatEffect` is `statEffect2` and each string in its `Effects` is `statEffect`. Every `Substring(1, 3)`, `[0] == '['` and `[6] == '%'` check therefore looks as if it runs on a StatEffect object, when it actually works on the effect string. The comment above that loop also says "Line 387 then switches to the affected combatant". That line number does not point at the line that sets `currentCombatant = c` inside the effects loop. It will break again whenever the file moves.

I will only rename; I will not restructure. The lookup loops in the tag branch and the name branch are near copies of each other and could be merged into one helper with a predicate. That would change control flow, though, and I want this to be a change a reviewer can confirm by reading names alone. So both loops get the same variable, `candidate`, and `s` becomes `source`. The string becomes `effect` and the object becomes `statEffect`, which matches the `statEffect` name the priority-list loop already uses. `i` becomes `combatant`, `e2` becomes `deathEffect`, and `AllSkillEffect` becomes `battleEffect`. In the write-back, `cs2` and `value` both become `calculatedStats`, and `c2` becomes `c`. The line-number comment becomes "The loop below", which stays true whatever the line numbers are.

Reusing names only works if every scope is a sibling and none encloses another. C# refuses a local that hides one from an enclosing scope. `c` is already the loop variable inside the priority pass, and the write-back loop over `AllCalculatedStats.Keys` comes after that pass closes. I still need to check that no `c` is declared at method level. The two `calculatedStats` loops follow one another and do not nest. Reusing `statEffect` in two loops is fine for the same reason. The `candidate` loops sit in separate `if`/`else` branches. `cs` inside the priority pass is used for the pre-pass '%' scaling, and I keep it as is.

The comments about fixed offsets in the effect string, the '%' effect scaling from the pre-pass stats, and negative stats being floored only after `CurrentStatus` is updated all keep their meaning; only the names inside them change. Related files get the same kind of cleanup. There are inlined temporaries, `i2` becomes `i`, and the misspelled `CONJUCTION_PRIORITY` and `targettedEffect` are corrected. None of that affects this file's logic, apart from making sure the project still builds.

Since behaviour must not change, tests should lock in current results, not anything new. One case is the documented one: two +10% ATK effects at the same priority on ATK 200 must give 240, not 242. Tag and name lookups should still return the first matching effect on the target, with and without the `|source` filter. A combatant at 0 CHP should still be marked dead and get the Death effect. Negative stats should still reach `CurrentStatus` before `CurrentStats` is clamped to zero.